The data-transfer init packet hardcodes the packet header size (6) and the file hash size (20) as bare numbers in several places: the constructor's buffer length, the content size, the file-length setter and the hash accessors. The rest of the networking code is being moved onto the shared header constant as well. If either size changes, this packet silently builds wrong buffers and reads fields from the wrong offsets. Every field here should follow the real header and hash sizes, with the wire layout unchanged while those sizes stay as they are.

Right now the FileLength getter reads at RawPacket.HeaderLength, but the setter writes at a literal 6. The constructor computes ContentSize as fileNameStart minus a literal 6. The buffer length passed to the base constructor and the Hash accessors all use a literal 20 for the hash. The getter and setter of the same property can disagree if the header length ever changes. The 20 is a quiet copy of whatever hash size the file manager produces. The same kind of cleanup is happening in the multicast sender, the sequenced data packet, the group member and message parsing, and the UDP window setup, which all move from 6 to RawPacket.HeaderLength.

I'm switching the header literal to RawPacket.HeaderLength and the hash literal to FileManager.HashLength. That way the packet's size, its content size and the hash copy all follow from one source. I'm choosing named constants over computing offsets inline because the FileLength getter already reads through GetInt32(RawPacket.HeaderLength). Matching that style keeps the reader and writer paths symmetric.

Some literals remain. The hash offset is still 10, which is header plus an Int32 only when the header is 6. fileNameStart is still 40. The trailing 2 + 2 + 2 + 2 + 2 fields are also still literal. These probably need a follow-up look so they derive from the same constants. The 256 filename check is also worth rechecking against the buffer size. A test should build a packet with a known name and check three things. The buffer length must equal header + 4 + hash length + 10 + the UTF-8 byte count. ContentSize must equal fileNameStart − HeaderLength + name length. FileLength and Hash must round-trip through their setters and getters, and through the byte[] constructor.